Flashing a LAN device with a firmware image that doesn't fill its last package currently throws partway through the update. A short image should flash, with the uncovered tail treated as erased flash, because shipped images don't always end on a package boundary.

The package loop allocates pkgData of pkgSize for each of pkgCount packages. It then copies a full pkgSize bytes from fwData at pi * pkgSize. If fwData is shorter than pkgCount * pkgSize, Array.Copy runs past the end and throws. I probably want the device's flash to look as if the missing tail were never written, and erased flash reads 0xFF. So I pre-fill pkgData with 0xFF and copy only what fwData actually has. That means Math.Min(pkgSize, fwData.Length - pi * pkgSize). If the offset is already past the data, I skip the copy entirely.

I prefer this to padding fwData up front because the fix stays local to each package. The existing IsAllFF check on pkgData then sees fully padded packages as all-FF, and I still need to confirm how the code after it handles those packages.

A test should send a 3000-byte image whose CRC is computed over the data padded with 1096 0xFF bytes. It should expect NO_ERROR, and it should check that the stored image equals that padded buffer. The existing wrong-CRC refusal has to keep passing.